The "DPS to tap" skill label meant to show a 1.0 ratio shows 0.1 instead, so players see a value ten times smaller than the skill's actual effect. That string needs to print 1.0 (formatted per the template and culture) so the label matches what the skill does.

DPS_TO_TAP_04, DPS_TO_TAP_05 and DPS_TO_TAP_10 are each built once by running string.Format on the localized dpsToTapLabel template. The 04 and 05 variants pass 0.4f and 0.5f, which fits their names, but DPS_TO_TAP_10 passes 0.1f. Going by the naming pattern, the suffix 10 means 1.0, not 0.1. The summary comment even states the 0.1 value as if it were intended, which is misleading. So I change the argument to 1.0f and correct the comment so it says the constant passes 1.0.

I leave the template and the other two constants alone. One edge case matters: how 1.0f prints depends on the format specifier in the localized template and on the current culture. A bare {0} would probably render "1", not "1.0", and some cultures use a comma separator. A test should check that DPS_TO_TAP_10 equals string.Format(dpsToTapLabel, 1.0f) and no longer contains the 0.1 value.